The aim-assist marker viewer throws an exception when a spacecraft is created after the viewer is enabled but before its first Start has run. At that point the marker map does not exist yet. Crafts that wake up in the same frame as the HUD should end up with a marker parented to the viewer's container, with no fault reported. Also, once the HUD is disabled, newly created crafts should no longer get markers. Today the viewer keeps listening to spacecraft events after it is disabled.

Right now OnEnable subscribes CreateMarker and MarkerRemoved to SpaceManager's SpaceCraftCreated and spaceCraftRemoved events. The markers dictionary and prefabPool are only built in Start. Unity can run OnEnable before Start, so a craft created in between reaches CreateMarker with markers still null. The existing comment in OnEnable already admits this. OnDisable never unsubscribes, so a disabled viewer still reacts to new crafts.

I'll make the map and the pool lazily created with ??= in both OnEnable and Start. Whichever runs first builds them, and Start doesn't replace them on a later run. Making the map exist isn't enough, though. CreateMarker also needs the container, and Start is what looks that up. So CreateMarker returns null while _container is null and leaves that craft for Start, which marks every known craft. I prefer this to queuing early crafts or building markers without a parent, because Start already sweeps existing crafts. The one thing I still need to confirm is that Start's sweep really does pick up crafts created in that window. Callers of CreateMarker must also handle a null return, and that needs a look. OnDisable will unsubscribe both handlers first, before DisableAllTrackedLocks and the release-and-clear step.

Tests should pin two cases. First, a craft created in the same frame as the viewer produces no reported exception and ends up with a marker whose parent is viewer.container. Second, after the HUD object is deactivated, a newly created craft gets no entry in markers.